The invoice XML builder is cluttered with no-op conversions and throwaway locals: values that are already strings get passed through Convert.ToString, already-numeric values through Convert.ToDecimal, and Get_HeaderXml builds its result in a temporary only to return it. This makes a long, fragile file harder to read and review, and it hides what each value's real type is. I want these redundancies gone across the invoice builder and the related helpers. The generated XML, signing checks and hash output must stay exactly the same for every invoice.

The header and line builders stitch UBL fragments from the INI templates together with invoice and company data. Many of those data pieces are wrapped in conversions that do nothing. Cls_T_Company.Adder, BuildingNumber and Symbl, item.Item_no, P_PIHC, and the signed document text all go through Convert.ToString. Item_name and CopNam go through it before SecurityElement.Escape. Tax_Rate, Unit_Price and netTaxTotal go through Convert.ToDecimal. Get_HeaderXml also declares _A as an empty string, overwrites it with one long concatenation of header lines 1 to 66, and returns it.

None of this changes output. It only makes a reader wonder whether a type conversion matters. I plan to remove the wrappers and return the header concatenation directly. The same kind of cleanup belongs in the sibling files: the WindowsFormsApp1 builder's cbcName and its signature-length check, the serial number code that wraps DateTime.Now.ToString("HHmmss") in Convert.ToString, and the Base64 helpers that store a value in Text_Bytes_Formated just to return it.

The condition that matters is that each removed call is truly an identity for the argument's type. SecurityElement.Escape takes a string, so Item_name and CopNam must already be strings. For a string argument, Convert.ToString returns the same reference, so null stays null and a string stays unchanged. That means the P_SignDocument.Length > 10 checks behave exactly as before: a null result throws just as it did when wrapped. For Adder, BuildingNumber, Symbl and Item_no, string concatenation gives the same text whether or not Convert.ToString is applied first, including for null, which concatenates as empty. The numeric ones need more care. Convert.ToDecimal on a decimal is an identity, so Tax_Rate.ToString("0.00") and Unit_Price.ToString() match the old output only if those properties are decimal. The comment about the unit price following the stored value's scale suggests they are, but I still need to check the property types. If either were a double, dropping the conversion would change the digits, especially for the unformatted unit price. The same check applies to netTaxTotal before it goes into Local_Cls_Functions.RoundToDecimalplaces.

I'm choosing plain removal over alternatives such as replacing the calls with ToString() or null-coalescing. Calling .ToString() on a null property would throw where the old code did not. Adding ?? "" would change what SecurityElement.Escape receives for null names. Neither is a cleanup, so I leave null behaviour exactly as it is. For the same reason I'm leaving the Convert.ToString calls on the rounded tax amount and on subTaxTotal alone, because those really convert a number to text.

Other things stay untouched. The cbcTaxAmountcurrencyIDSAR emptiness check keeps its logic, with only the wrapper gone. The PIHC hashing comment still holds: ComputeHash receives the same string, and the Base64 of the 64 hex characters is still 88 characters.

A test should pin the output byte for byte. It should build a fixed invoice with mixed S, E, Z and O lines, an Arabic item name containing markup characters, and a unit price with several decimal places, then compare the full XML before and after the cleanup. It should also assert that the PIHC Base64 string is 88 characters, that a quantity of 3 renders as "3.00", and that a short or empty signing result still takes the failure path.